The shop test's refusal case is weak. It presses the max-quantity button on the energy drinks and checks that nothing changed. It never buys a second kind of good, and it never asks for a specific quantity the role cannot afford. Nothing covers the diamond-for-coins and diamond-for-energy panel reached from the girl screen. I want the shop test to show a real second purchase, then a refused over-budget purchase with no success tip. I also want a test for the ingot panel. These flows move the role's money, energy and diamonds, so a silent regression would be costly.

The magic shop test first buys two hairpins and checks the boutique name. It then tries to show a refusal: it selects the second good, opens the buy dialog, presses OnClickMaxBtn and confirms. It then asserts that the energy drink count and money are unchanged at money − 200. The problem is the max button. It probably clamps the quantity to what the dialog allows, whether that is stock or what the role can pay. If so, the check passes without ever reaching the server refusal, or it passes for the wrong reason. Either way it pins down little.

I am splitting the step in two. First I buy one energy drink at the default quantity and assert the count goes up by one and money drops to money − 250. That proves a second, different good can be bought. Then I go back to the hairpins and type a quantity into BuyNumText of Wealth.Money / 100 + 1. The earlier two hairpins cost 200, so this quantity is probably exactly one more than the role can afford. I assert that hairpins stay at hairpins + 2, money stays at money − 250, and the log lacks "tip: Purchase successful.". Typing the quantity avoids depending on what the max button does, and deriving it from the current money keeps the test stable whatever balance the role starts with. The remaining steps (refresh with diamonds, the magic stone "Not open yet" tip) are unchanged.

For the ingot panel I am adding a separate fact, IngotsBuyCoinsAndEnergyNotWithTooFewDiamonds. From home I open the girl screen, tap buttonMoney, buy the first coin offer and confirm. I assert money rose by 1000 and diamonds fell by 10. The third offer (#3) is meant to cost more diamonds than the role holds. I assert the "Not enough diamonds." tip appears after the click alone, which pins that the check happens before any confirmation is asked. That depends on the test role's diamond balance staying below that price, which is worth keeping in mind if fixtures change.

Next I open the energy side, buy the first two offers with confirmation, and assert energy up 90 and diamonds down 38 in total. I also check that the first BuyMoneyOrEnergyItem's leaveTimes text reads "4". That pins the per-offer remaining count after one purchase, assuming the reopened panel lists that same item first.

Only the test file needs to change. The helpers Run, Has, Open, Close, Yes and the Windows/Home paths are already used here. I still need to confirm that UI_IngotBuyMoneyOrEnergy and BuyMoneyOrEnergyItem are reachable from the test assembly, and that the button paths under prefabPositon/WealthGroup match the scene.